The helper that decides whether an element is left out of the export reads backwards. Its name says it answers "should this element be exported?", but it returns true for a null element and for objects below the minimum size: the cases we drop. The caller skips an element when it returns true, so the behaviour is right and only the name misleads. The same method and two parameter-describing helpers also use opaque local and parameter names. I want the names to say what the code does, with no change in which elements get exported.

Right now `ShouldExportElement` returns true when `element` is null. It also returns true when `settings.ExcludeSmallObjects` is on and the squared bounding-box diagonal is below the squared value of `settings.GetMinimalSize() * 3.28`, which is probably a metres-to-feet conversion. It returns false when the bounding box is null, and it ends by returning `flag`, a local that is set to false and never changed. The caller in the model exporter skips the element, and may mark it deleted during an only-modified sync, when the method returns true. So true already means "exclude". The name is the bug, and anyone reading the call site would misread it.

I could flip the return values to fit the old name and negate the call site, but that changes every branch and risks a slip in the early returns. Renaming the method to `ShouldExcludeElement` keeps all the logic as it is and makes the caller read correctly. The dead `flag` becomes a plain `return false`. Inside the small-object branch, `n` becomes `boundingBox` and the difference vector becomes `diagonal`, because it is a diagonal and not a bounding box. The `a` parameter of `GroupParametersByGroup` and `DescribeParameters` becomes `document`, and it is passed through unchanged. The doc comment changes to describe exclusion.

The only other place that must change is the caller in the model exporter, which now calls `ShouldExcludeElement`. Other callers of the old name still need a search so the build does not break. A test should pin the current outcomes. A null element is excluded. An element with no bounding box in the view is kept. With `ExcludeSmallObjects` on, an element whose diagonal is just under the threshold is excluded and one at or above it is kept, because the comparison is strict. With the setting off, size makes no difference.